The test comments still point to partial-class source files by numeric suffixes such as player_manager.7, FirstPersonController.3 and AI_Enemy.3.cs. Those pieces now carry descriptive names, so the references lead nowhere and readers cannot find the code being described. They should name the current files.

The doc summary on PlayerBodyTests cites the body state by player_manager.7 and FirstPersonController.3. The comment above the setTarget/KillAI messages cites AI_Enemy.3.cs as the place a soldier's _Stealth_Kill sends them. The partial-class pieces are being renamed by content across the project. Elsewhere AI_Enemy.7.cs becomes AI_Enemy.Shooting.cs and FirstPersonController.2.cs becomes FirstPersonController.KeyMovement.cs, so these numbered names are stale. I am pointing them at player_manager.BodyState, FirstPersonController.BodyState and AI_Enemy.Hits.cs.

This is comment-only. The test body keeps its stab point at (3, 1, 3), the same messages and the same V_Xbox_PC axis input, so behaviour doesn't move. No new test is needed. What does matter is matching each old number to the right new name. AI_Enemy.3 maps to Hits, not Shooting, because Shooting is 7. I should still search the tests and the code for any other numbered partial names that are left, including the AI_EnemyMG.cs mention, which I believe is unchanged but worth a check.